Several settings fields have names that say something different from what they control, and this misleads anyone reading or maintaining the code. The flag that makes Tab skip cells that are already filled reads like an export-in-progress state. The search dialog's "search all fields" option reads like a drag state. The search box history reads like a recent-files list. The flag that opens the category list when the category is empty reads like a totals toggle. These should be named for what they actually do. Settings already saved by users must keep loading with the same values.

The settings loader reads each value by position through GetConfigValue, casting it to the field's type and falling back to the current value. Slot 17 goes into ShowTotals. Elsewhere that flag only decides whether the category list opens when the category cell is empty. Slot 27 goes into IsExporting, which the cell-entry handlers check together with LastKey == Keys.Tab to send another Tab past filled cells. Slot 45 goes into RecentFiles, which the search dialog fills its combo box from and writes back to. Slot 68 goes into IsDragging, which is bound to SearchAllFieldsCheckBox and gates matching on category and add-info text. None of these names matches its behaviour.

The fix is a rename and nothing more. These are plain fields, and every use is a direct read or assignment, so I rename each one everywhere it appears. That covers the declarations, the defaults, the Ledger.Config.Add calls, this loader, the search dialog and the input handlers. I keep the types and the default values as they are. ShowTotals becomes OpenListWhenEmpty, IsExporting becomes TabSkipsFilledCells, RecentFiles becomes SearchHistory and IsDragging becomes SearchAllFields. The ClipboardHasCells flag, which the code sets next to "変更フラグをオン" comments, also gets a new name, StartsEdit. I also considered adding new config slots under the new names and migrating the old values into them. That would add compatibility code for no benefit, because only the in-memory name changes.

The main edge case is the saved settings format. The saving side calls Ledger.Config.Add in a fixed order, and the loader reads by index. Each renamed field must therefore stay at its index: 17, 27, 45 and 68. I must not reorder it or move it into a different slot. If the positions and the cast types (bool, bool, List<string>, bool) stay the same, existing files deserialize exactly as before. The rename should also not touch any of the neighbouring indexes.

A test should save settings with each of these four options set away from its default, reload them, and check that the values come back unchanged. It should also load a settings file written before the rename and confirm the values land in the renamed fields. Finally, it should check that the Tab skipping and the search-all-fields matching still respond to their settings.